The curb ramp elevation auto-run screen cannot be used yet. It cannot be opened for a particular ramp. It does not show that ramp's points and slope checks, and it cannot search for elevations unless exactly 13 to 18 points are chosen. Users need to open the screen for a named ramp of the signed-in project and pick the points to search and the checks to honour. They need to run the search, see the first elevations that satisfy every selected slope range, continue to the next solution, and save one to the database.

Today the form holds Analysis_13 through Analysis_18. Each is a hand-written nest of loops over a fixed number of CRPList entries, with index 12 (or the last index) outermost and index 0 varying fastest. They call CheckStandardList and use CRPList, CRSL and the progress bar tpb. The class has no constructor that takes a ramp, no load handler and no Run handler. It also has no generic search, and nothing writes a found solution back to the grid or the database. The file still imports OleDb and Excel interop, which this form does not need. Those go, and System.Collections.Generic and System.Linq come in for the lists and the Find/Any lookups.

First I give the form state: the ramp id, a _Save flag, and the point and check lists (CRPList, U_CRPList, AllPointList, U_CRSList, CRSL). The constructor takes the curb ramp id. On load, dgvCurbRampPoint binds to CurbRampCls.GetCRPointsList and dgvPP binds to GetCurbRampStandardsAsSlopeList. btnRun calls U_Run, which probably lives in the other partial file next to U_ClearSelectPoint. That method now has to initialise AllPointList along with U_CRPList, or the new field starts out null. The pointinstandard helper tells whether a point belongs to any ticked row in dgvPP.

CheckStandardList walks CRSL and computes the slope as (first − second) / distance × 100 from CurrentValue_AR. It fails on the first slope outside Min..Max. I round the slope to 6 decimals. Otherwise a value that sits exactly on a range edge, built from the same interval steps, could drop out through floating-point noise. The test's 2..8 % ranges land exactly on such edges. The lookup uses CRPList.Find(...).CurrentValue_AR.Value, so every point a selected check names must be in CRPList. It still needs a look whether U_Run guarantees that for fixed reference points.

For the search I keep Analysis_13..18 dispatched by count so their behaviour stays as it is. Every other count goes through a recursive AnalysisLevel. That is better than writing more fixed-depth methods, which would never cover every count. The recursion keeps the same order: the last entry is outermost and drives tpb, and index 0 varies fastest. Continue therefore moves through solutions in the same sequence whichever path runs. A count of 0 returns false. The progress maximum is the outer entry's (Max − Min) / Interval + 1, clamped to at least 1. Convert.ToInt16 throws an OverflowException rather than capping when that quotient passes 32767. Summing the interval in a loop can drift, so the last value near Max may be skipped. That is the same risk the fixed methods carry, since they accumulate in the same way.

UpdateValue copies each searched point's CurrentValue_AR into its C_CurrentValue cell and marks the result unsaved. SaveValue calls UpdateCurbRampPointElevation for each searched row and copies the shown value into C_Elevation. It then marks the result saved. Elsewhere, a command that opens the screen by ramp name refuses names the project lacks, and the designer file supplies the grids, the buttons and tpb.

A test should build a ramp with P1 fixed at 100 and P2 and P3 searched, under two 2..8 % checks. Run should ask "A solution is found, do you want to save it now?". Answering Yes should show and store 99.6 and 99.2 and report that the elevations are updated. Continue answered No should show 99.7 and 99.3 while the stored values stay 99.6 and 99.2.